The note editor on the right of the main window does not fit its pane. The rich-text note box and the indent/tab ruler above it do not track the pane's edges: the text box can run past the right or bottom edge or stop short of it. Only the ruler is patched up by hand when the pane resizes. The tree on the left also grows and shrinks whenever the window is resized, and its starting width is not what we want. The editor should fill the right pane at every window size, and the tree pane should keep a steady width.

The split container is built in code with Dock = Fill and SplitterDistance = 230, but it gets no size of its own. The Ruler and note_txt are then created at fixed sizes (600×24 and 600×400) and anchored to the right, and note_txt to the bottom as well. They are added to Panel2 while that panel still has whatever size the container starts with, which is probably far smaller than those controls. Anchoring stores the distance to each edge at that moment, so the stored right and bottom margins are wrong from the start. When docking later stretches the container to the form, the controls keep those wrong margins. The lambda on Panel2.Resize that sets Ruler.Width is a workaround for this, and it only covers the ruler. note_txt is left misaligned. A SplitterDistance set on a container still at its starting size is probably clamped too, which would explain the odd starting tree width.

The cleaner fix is to give the layout the numbers it needs before anything is anchored. I set the container's Size to 1000×550 before SplitterDistance, and set the distance to 250. With the default splitter width, which is probably 4, Panel2 is then 746 wide. I size the Ruler to 746×24 and note_txt to 746×524, so note_txt runs from y = 26 down to exactly 550. Every anchored right and bottom edge then starts with a zero margin, and WinForms keeps it that way on every resize. That makes the Resize lambda unnecessary, so I drop it rather than keep two mechanisms fighting over the ruler's width. Setting FixedPanel = Panel1 gives the extra width from a window resize to the editor and keeps the tree width steady.

The sizes have to stay consistent. If anyone later changes the container size, the splitter distance or the splitter width, the 746 and 524 figures must be updated with them. The other Panel2 children (title_txt docked top, tagsPanel, FilesPanel, panel1) are not touched. I still need to check that their own anchors were not relying on the old lambda or on the undersized panel.

A test should open the main form and resize it to several sizes, including smaller than 1000×550. At each size it should check that note_txt's right and bottom edges match Panel2's client area, that the Ruler's width equals Panel2's width, and that Panel1's width stays at 250.